Several comments in this pulser-receiver class name enum values that don't exist. They cite IMPEDANCE_50_OHMS and IMPEDANCE_34_OHMS for the unsupported-impedance fallbacks and UNATTACHED for the state after ForceDetach. Anyone reading them is misled about what callers actually receive. The comments should name the real values.

In the property lookup, the "TriggerImpedance" case reads TriggerImpedance only when TriggerImpedanceSupported is true. Otherwise it reports a fixed fallback. "PulserImpedance" follows the same pattern. The comments call those fallbacks IMPEDANCE_50_OHMS and IMPEDANCE_34_OHMS. ForceDetach's comment says handlers see UNATTACHED, but the code assigns ValroLio.PulserReceiverState.DETACHED. The names have drifted from the enums the code actually uses.

The fallback assignments themselves aren't in this hunk. I'm relying on the sibling pulser class, whose PulserImpedance getter returns PULSER_IMPEDANCE.LOW_Z, so LOW_Z is probably the right name for both. I'll confirm that against the else branches before writing it in. Another base class documents LAST_VAL instead, so I'll check that these branches really use LOW_Z and not LAST_VAL. Only the comment text changes and runtime behaviour stays the same. The one thing worth pinning in a test is that ForceDetach leaves the state DETACHED when subscribers are notified.